The parameter-validation code in the ReportParameters rendering namespace no longer resolves unambiguously after theme types and related namespaces were reorganized. `ParameterCollection` and `Resources` each match more than one type, so the project fails to build. The goal is to make it compile again with the same behavior: the fallback message for an invalid parameter must stay the one it is now.

This file relies on `using` directives to reach `ParameterCollection` and `Resources`. With the wider namespace reshuffle, where theme types move from `Rdl.Themes` to `Expressions.Remote.GlobalDataTypes`, these names probably now match more than one imported type. The fallback that uses `Resources.ParameterValueIsNotValid` when `param.ErrorMessage` is empty would then fail to resolve. I'm keeping to the least invasive fix, the same one used in sibling files. I add an alias pinning `ParameterCollection` to `GrapeCity.QuaveRen.Expressions.ExpressionObjectModel.ParameterCollection`. I qualify the resource reference as `QuaveRen.Rendering.Properties.Resources`, so the fallback string does not change. Renaming or dropping whole namespace imports would risk knocking out other types this file uses.

The error-code logic stays as it is, including the `NoErrors` fallback. Other files get the same kind of aliases. A test should check that an invalid parameter with no custom message still reports the generic not-valid message and code.